The inventory value report breaks or gives no values when old records have a negative stock history. The report should still produce a best-effort value from the known-cost remaining lots, with its existing warning shown. Stricter cost checks elsewhere must stay strict.

InventoryValues calls AnalyzeCosts(method), then sets InventoryCostWarning whenever any state has IncompleteCost. After that it sums quantity times cost over the remaining Lots for each item, rounded to two places. The warning text says the value is computed only from remaining entries whose cost is known. That means this report is meant to tolerate incomplete history. If AnalyzeCosts is being made stricter, so it rejects or throws when a sale goes below zero, this report would stop working for legacy data. The warning would then never be reached.

I'd rather have a strict parameter on AnalyzeCosts than a separate lenient copy. That keeps one costing algorithm. Only the inventory valuation passes strict: false. Posting sales and computing profit should probably keep the strict default. I still need to check AnalyzeCosts and its other callers. A test should load a negative-stock history and pin two things: InventoryValues returns values and sets the warning, and the strict path still refuses the same data.